After a Tumball round is bailed with a swipe, the leaf blower's hum stops, and it stays silent when the player picks the blower up again. Re-grabbing should bring back the looping hum. The click that does the grabbing must still not fire a blast, so that the brief safety window holds on every pickup and not just the first.

Today the leaf blower's Grab clears `safety` if it is set and does nothing else. `vacuumSound` is never restarted there. Ending the round stops the hum, so a later pickup leaves the blower silent. I also suspect `startup` keeps its old value across the drop and re-grab, which would let the grabbing click blow at once instead of waiting out the 0.4 s safety. So Grab should reset `startup` to 0 and play `vacuumSound` when it exists and is not already playing. The `isPlaying` guard stops a hum that is already looping from restarting. The dust buster's Grab gets the same sound restart so the two tools behave alike. Separately, the cone falloff's SmoothStep was being fed the field-of-range threshold as a lower output bound. I'll remap the direction fraction with InverseLerp first so the force actually blends from 0 at the threshold to 1 straight ahead.

The test starts the hum looping, grabs, and bails the round with a swipe. It asserts the game ends and the hum stops, then swipes back once and waits until the manipulator is in grab mode. It grabs again and checks that the blower is not blowing and the hum is playing.